In the "List struktur organizacyjnych - kadry" task, a structure definition whose model includes the plants segment (XSZ) cannot be edited. Choosing the definition and clicking "Zmień" reports a format error, and the definition window never shows its tree. Models built only from departments or other segments open normally. Users who organise staff by plant therefore cannot view or maintain those structures. The window should open as usual, and each plant node should read as the plant symbol followed by its name from the plants dictionary for the same period, just as department nodes show code and name.

When FrmXSODef opens, the tree is built from the XSODef rows. Each node gets a label made of the element code and a description looked up through the segment's key. For most segments the key carries everything the lookup needs. The plants segment is different. Its key, as returned by I_DajKlucz, is only the plant symbol. The code that resolves a description from a key, however, expects the first part of the key to be the period and parses it. Given a bare symbol like "TZ9733", that parse throws a format exception. The exception reaches Application.ThreadException, and the user sees an error instead of a tree.

The fix belongs in the description lookup for the plants segment, not in the key itself. The key from I_DajKlucz is probably used elsewhere, for example to store KodElem and to match elements. Changing its shape just to satisfy the label code could break those uses and the data already saved. The window already knows the period it works in, the definition's OkresO. So I want the plant's description resolved against that period, or the lookup made to accept a key that carries no leading period. Which one fits depends on how the shared description code is called for other segments. That still needs a look before I pick, so the department path keeps behaving exactly as it does now.

One edge case is a plant symbol that exists in XSODef but has no row in XZaklady for the period. That case should degrade to a label with just the symbol, or the usual empty description, rather than throw. Another is the existing department test: it expects "K1 Dział testowy" among the nodes, and it must keep passing unchanged. It guards against the fix leaking into other segments.

For the test, I set up a minimal model under definition 903 for the test period: an XSOWykaz entry, user access in XSOUser, a single model row with segment XSZ, one XSODef position with element TZ9733, and a matching XZaklady row named "Zakład testowy". Because the test now writes to XZaklady, the cleanup routine Usun has to delete XZaklady rows for OkresTestu alongside the other tables. Otherwise reruns would collide with leftover data.

The test drives the real UI through MenuProgramu. A timer finds the visible FrmXSOUserWykaz, selects the row with NrDef 903, and clicks "&Zmień" via BeginInvoke so the modal window can open. On a later tick it reads the children of the first root node in the UcXSOTree of FrmXSODef, then closes both windows. I use the form's Tag as a one-shot flag so the button is pressed only once.

I also hook Application.ThreadException for the duration of the test. Any exception message goes into the same result list, and the handler is removed in finally. That way a regression shows up as a clear failed equality naming the exception, rather than a hang or a silent pass. The assertion pins the result to exactly one node, "TZ9733 Zakład testowy".